The doc comments on RemoteJournal keep pointing readers at a design document ("remote-runs.md" and its *Device journal*, *Journal*, *Handshake* and *Status* sections) for the rules they describe. Those pointers do not help someone reading the code: they send the reader elsewhere instead of stating the rule. The same kind of pointer appears in other files' comments too. Each summary should stand on its own and say plainly what the member does and why, with the document references gone. Code behaviour must not change. Only the comments change.

RemoteJournal's XML doc comments cite "remote-runs.md" by section in almost every summary. The class summary cites *Device journal*. Max cites *Journal* for the FIFO eviction at 20. Entries, Has, State, Put, Encode and Decode each carry a parenthetical such as "(remote-runs.md *Handshake*: an accepted id may retry)". In most of these the parenthetical only names a source, and the useful part is a short clause after the colon. Other comments in the project use the same pattern with references to specs, plans and concept diagrams, and those are probably being cleaned up the same way.

I keep the substance of each comment and drop the citation. "an accepted id may retry" stays on Has. "dupes collapse" stays on Put. "Bounded: FIFO eviction at 20" stays on Max. The list of null/empty/malformed cases stays on Decode, along with the note that a bad item is dropped alone. I could instead rewrite each comment to explain in full what the document section said, but the surviving clauses already carry the rule. Longer rewrites would add wording that nobody has checked against the actual behaviour. Trimming is the lower-risk edit. Where removing the parenthetical leaves odd punctuation, I rejoin the sentence. For example, Put becomes "Records (or refreshes) a run's entry (dupes collapse), keeping newest-first order", and Encode and Decode keep their colon leading into the description.

Edge cases are few. The cref to Max has to stay intact, and the c-tagged field list in Encode must be left exactly as written: id, kind, at, state, verdict, with verdict allowed to be null. I should not change Max's value or any expression-bodied member while editing the nearby comment lines. The comment must not promise anything the code does not do, so I keep claims like "newest first" only where they were already stated.

Since only comments change, no test needs new behaviour. Existing tests of Put ordering, the 20-entry bound, and Decode tolerance should pass untouched, and a build is enough to confirm the XML docs are still well-formed. A quick search for "remote-runs.md" afterward should show no remaining references in code comments.